DropList misbehaves in a few ways. Two DropLists on one page share a single hidden text field name, so their posted text collides. After postback, rows are marked selected by prefix: posting value "31" also re-selects the row whose value is "3". Lists missing from the post add empty entries to the combined value. Handlers attached to the control's PreRender event are probably never called. Each DropList should post and restore only its own data, re-select exactly the posted values, and ignore lists that were not posted.

Today DropList builds one child HiddenField with ID "SText". The control is not a naming container, so that field gets no parent prefix. It probably posts under the bare key "SText", and a second DropList's field uses the same key. Making DropList an INamingContainer scopes the child, so it posts as the control's UniqueID plus "$SText", for example "dl$SText". That is the least invasive fix. The alternative is to build the ID from ClientID by hand, but keeping the plain "SText" ID and letting the framework do the scoping is simpler. Whatever reads the hidden field's value probably goes through the child control, but I want to confirm it doesn't look up the bare "SText" key in the post collection anywhere. I'll note in a comment how the posted key is formed.

The selection bug is in the script rendering. Selected values are joined as ",3,17", and each row is tested with IndexOf("," + value). That is a prefix match, so "1" hits ",17". I'll append a trailing comma to the joined string and search for "," + value + ",". Then only whole values match. This avoids splitting into a set and keeps the existing string shape. The first value is also safe, because the string already starts with a comma.

In LoadPostData, each list's value is read from postCollection and compared to string.Empty. A list that was not posted gives null, which is not equal to string.Empty. The append call then adds nothing for it, followed by a comma, so an empty entry appears. string.IsNullOrEmpty treats null and empty the same. I'll also call base.OnPreRender before RenderScript, so the control raises its PreRender event like any other. The sibling controls need the same base call and should be checked the same way.

Tests must post the hidden field under "dl$SText" instead of "SText". They should assert that the first postback re-emits Apple with the 'true' flag. They should also assert that posting item "31" selects Pear while Apple ('3') comes back unselected. The TextChanged behaviour across a repeated identical post should stay as it is.